The Hubitat device class has accumulated small inconsistencies that make it harder to read and maintain. The login check hard-codes its five-second timeout even though a named constant for that value exists and is undocumented. Several comments inside method bodies use the XML documentation style, which is meant for declarations. A teardown block wraps plain field reads in needless parentheses, and one line in the connect path has lost its indentation. Please tidy these up so the code is consistent and self-describing. Runtime behaviour, including the login check's five-second timeout, must stay exactly the same.

The class already declares `checkSeconds` as 5, right after `silentSeconds`, but unlike its neighbour it has no summary. The method that checks a host, app id and token ignores it: after trimming the host and refusing blank input, it opens its client with `openHttp(host, 5)`. Nothing ties the literal to the constant, so anyone who later changes one of them would quietly desynchronise the two. I'll pass `checkSeconds` to `openHttp` and give the constant a one-line summary saying it is the timeout, in seconds, of the login check. Since the constant is 5, the timeout does not change.

The second issue is comment style. Inside method bodies, mostly in `apply`, `socketOpened` and the event handling, there are comments that start with three slashes: on the device-family replacement, on devices the hub no longer reports, on the single `onEnd` save per polling round, on the empty entry enqueued on socket open, on updating Measure children next to their parent, and on the `apply` call that catches up after reconnecting. Triple-slash comments are XML documentation and only mean something before a declaration. When documentation output is enabled, the compiler can warn about misplaced XML comments, and to a reader they look like API docs. I'll turn each one into an ordinary `//` comment with the text unchanged. I'm leaving the real `/// <summary>` blocks on members alone.

In the teardown path, after `ws` is moved into `c` and nulled, each of `retryTimer`, `reopenTimer`, `checkTimer`, `rxQueue`, `cmdQueue`, `http` and `httpEvents` is copied into a local with the right-hand side wrapped in parentheses. The parentheses add nothing, so I'll drop them. The order stays as it is: every field is copied into a local first, then nulled, and only then are the locals disposed. The existing comment there explains why: callbacks that run during teardown find no queue or timer and stop queueing work. That behaviour must not change, so I'm only touching the expressions on the right-hand side.

The `onInvalidIP?.Invoke()` call in the branch where `Address` is empty starts at column zero. I'll indent it to match the `return false` below it. It's purely cosmetic, but a misaligned line inside an `if` invites misreading.

Some other files in the project are getting the same kind of redundant-parentheses cleanup, so this fits a wider pass. I won't make any logic changes here. I considered also replacing other numeric literals in this file with constants, but I'll only do it where a matching named constant already exists and clearly describes that value. Inventing new names would go beyond a tidy-up.

None of these edits should change behaviour, so the main check is that the project builds with no new warnings and that the existing tests still pass. If a test covers the login check, it should pin that blank host, app id or token returns false without contacting the hub, and that the request still uses a five-second timeout, now taken from `checkSeconds`. For teardown, a test that fires a timer or queue callback during disposal should confirm that the callback sees null fields and queues nothing, as it does today.